The HTTP helper in the bot client uses one-letter local names (s, r, b) for the request stream, the response reader and the text buffer. That makes the request-sending and response-reading code harder to scan and review than the rest of the class. The names should be descriptive, and request and response behaviour should stay exactly as it is.

When a body is present, the request path serializes it to UTF-8 and writes the bytes through a stream named s. Read wraps the response stream in a StreamReader named r and collects 8192-character chunks into a StringBuilder named b. It throws ApiFailure(0, "Server response is too large.") once the builder's length goes past 8388608, and otherwise parses the accumulated text with JObject.Parse. The logic is fine, but the single letters force a reader to look back up to see what each one is, especially in the dense one-line while loop. I'll rename them to stream, reader and builder. Those match their types and follow the naming already used nearby, such as request, response, data, chunk and count.

This is a rename only. The size check still compares with > against 8388608, the error message and code stay the same, the using scopes are unchanged, and so are the Content-Type and ContentLength settings. No other file references these locals, so nothing else has to change. I don't expect new tests. Any existing tests for response parsing and for the oversized-response failure should keep passing unchanged, and that is what confirms the rename is faithful.